The Outlook note sync code is hard to follow because several local variables are named as if they held ZallaLio-side data when they actually hold Outlook-side data. The Outlook folder's item collection, the note converted from an Outlook item, and the result of the add-note service call all carry names that point the reader to the wrong side of the sync. The conflict and deletion paths are where this matters most, because they compare the two sides. Please make the names match what they hold, and drop any wasted work along the way. Sync behaviour must stay exactly the same.

The sync method reads the Outlook notes folder into a local called `sms` and walks it with GetFirst/GetNext. It fills a Hashtable keyed by EntryID and then reconciles that table against the server's notes. In each branch that finds a matching Outlook item, it converts the item with `OutlookItemtoNoteItem` into a local called `smNote`. That value is hashed, passed to `Conflict` as the Outlook-side choice, and handed to `UpdateSMNoteWithOL` or `AddNoteToSM`. The "sm" prefix is used elsewhere for the ZallaLio server side, as in `AddNoteToSM` and `DeleteNoteInSM`. So a line like `UpdateSMNoteWithOL(meta.Guid, smNote, ...)` reads as if a server note were updating itself. The same confusion shows up in the method that builds a map from an Outlook item (`tempsmItem`). It also shows up in `AddNoteToSM`, whose service result is called `gnir`, a name that suggests a get-note result instead of an add-note result.

The fix is a rename. The collection becomes `items`, every Outlook-derived note becomes `olNote`, and the add result becomes `ar`. I prefer the `ol` prefix because the code already uses it for the Outlook side: `olItem`, `UpdateSMNoteWithOL`. The new names follow a rule the file already has instead of adding a new one. I keep `olNote` in every branch, instead of giving each its own name, so a reader sees the same idea under the same name everywhere. Each declaration sits in its own block, so reusing the name causes no clash.

There is also one real piece of waste. Before the loop, `olItem` is set from `sms.GetFirst() as Outlook.NoteItem`, and then `o = sms.GetFirst()` calls it again. The first value is never read. Every later use of `olItem` assigns it from the hashtable first. So I declare `olItem` with no initializer and keep only the one GetFirst call that drives the loop. That is one fewer Outlook call per sync, and the enumeration still starts at the first item exactly as before. The C# compiler's definite-assignment check confirms the claim that no read comes before an assignment. If some path I have not traced read `olItem` before setting it, the build would fail instead of the behaviour quietly changing.

The parts to leave alone matter too. The cleanup line at the end of the method now clears `items`. Whatever release that line achieves, it still applies to the same collection. The exception path in the scan loop still moves to the next item before logging, so one bad item still does not stop the scan. No method signatures change, so callers of `AddNoteToSM` and the map builder are unaffected. The comment about the server guid matching the EntryID still holds, because the same object flows through.

I also have to watch for stray old names. Any leftover `smNote` or `sms` in a branch I miss would fail to compile, not misbehave, so a clean build is the completeness check. In the scan loop's catch block I must not confuse the exception variable `e` with anything renamed.

Since behaviour should not change, the useful test is a sync round against a fixed set of notes on both sides. It should cover a change on both sides, a server-only change, a server deletion with the Outlook copy untouched, a server deletion with the Outlook copy modified, and a new Outlook note. The stored hashes, guids, and the notes in the conflict dialogs should match what they were before the rename.